During the money mule job, if the mule dies, the script keeps running the rest of that tick's stage logic as though the mule were still there. This can crash the mod or leave the job in a broken state. Once the mule is dead and the job has ended, the stage handling should stop cleanly for that tick.

In the job's state switch, the stages 5, 10, 20, 30 and 40 each call MoneyMuleUpdate first and then go straight into checks such as whether Game.Player.Character is in a vehicle. From those stages it probably goes on to use npcPed. According to the intent here, MoneyMuleUpdate ends the job when the mule dies, and ending it leaves npcPed null. The caller never checks for this, so the rest of the case runs against a mule that no longer exists. That can throw a null reference, or push the state forward after the job has already been torn down.

The smallest fix is to check npcPed right after each MoneyMuleUpdate call and break out of the case if it is null. Another option is to have MoneyMuleUpdate return a flag. That would change its signature. The null check also relies on state the teardown already sets. I should confirm that MoneyMuleUpdate really does set npcPed to null on death in every path. A test should kill the mule in each of those stages and check that there is no exception and that no later stage logic runs.